Saving an engine profile always reports success, even when writing the XML file fails. Callers that save a profile, or import one from XML and then save it, tell the user it worked when nothing was written. They need to get an accurate failure result instead.

Right now SaveToXmlFile wraps the whole write in a try/catch that swallows any exception. It returns nothing, so the parameterless save method and the import path that calls LoadFromXml and then SaveToXmlFile both return true unconditionally after calling it. A write failure, whether a bad path, a permission problem or a serialization error, is invisible. I don't want to change SaveToXmlFile's signature or start throwing from it, because other callers probably rely on it being quiet. So I'll record the outcome in an internal field, lastSaveSucceeded. It is set to true after Name and FilePath are updated and to false in the catch, and the callers return it.

The other place that saves a profile and then sets profilePath must also check the field and return false on failure. Note that profilePath is still assigned before that check. The field holds state between calls, so it has to be read right after each save. A test should point the save at a path that can't be written and check that each caller returns false, then check that a normal save returns true.